The documentation for the lower-right brace end-tee section list is wrong. The comments say the choices are limited to HR_Rectangle sections. The factory actually filters on SectionShapes.Tee. Readers and reviewers are misled about what field 294 offers. The comments should describe the Tee filter, and there should be a test that confirms the lower-right list offers only tees.

Right now mArticleFactoryLRBrace_DC_EndTeeSection is built with a predicate that keeps only sections whose Shape equals SectionShapes.Tee. That is correct for an end-tee connector. Two comments describe it differently. One is the comment just above the factory. The other is the summary on the property that feeds field 294. Both say the list is limited to HR_Rectangle. The wrong text was probably copied from a neighbouring rectangle-section factory. The code works, so I'm fixing the documentation rather than the predicate. Switching the filter to HR_Rectangle would be wrong for a tee connector.

Comments can drift again without anyone noticing, so I also want a test to pin the behaviour. There is already a GussetPlateEndTeeListsOfferTees theory that checks URBrace_DC_EndTeeSection in zone 13. I'll add an InlineData case for GPlateCBB_VM_Zone19 with LRBrace_DC_EndTeeSection. That makes the lower-right list held to the same rule that every offered section is a Tee. Other end-tee comments in this file probably repeat the same mistake and still need a look.